On Mono, the purchase pattern a ticket's list box shows can differ from what the kounyu row actually stores, so checking can judge tickets against the wrong pattern. The data test should confirm that every entered ticket, including one whose pattern Enter carries forward, stores the right pattern.

Right now the check test projects each kounyu row to only NUM and 当選, so it would pass even if 購入パターン were wrong or empty. On Mono, when a bound row has no value, the ListBox keeps its old selection where .NET clears it. The row then holds nothing while the screen shows a pattern, and the selection never gets written back. I handle this in the shared binding helper rather than per form: a Format handler clears SelectedIndex when the value is DBNull or Nothing, so Mono ends up in the same state as .NET.

The test should state the stored pattern next to the result. 8024 and 4208 keep ストレート and ボックス. The last ticket, 1357, probably gets its pattern because Enter carries the previous one forward. So the row must really hold ボックス, and the check must still mark it ×. I add a comment so the third expectation doesn't look like a typo.